When a Mivirio device task finishes, the completion step does not do what each kind of task needs. A finished outbound task leaves its pallet's stacked/unloaded flag (LPN_UDF3) unset, so the pallet never shows as shipped. A finished count-return task does not complete cleanly either. Both should work: the outbound pallet is flagged "Y" and the count return completes without touching that flag. A task that has not finished yet should still be refused.

AfterDeviceTaskComplete picks its branch by comparing deviceTask.EQUIPMENT_CODE against the EquipmentCode values. However, the equipment's code lives in DEVICE_TYPE: FillEqumentInfo writes it there, and the count-outbound lookup further down already reads it from there. So a task created with DEVICE_TYPE "出库" matches no branch, and by the method's own rule a code that matches nothing changes nothing. The outbound pallet therefore never gets LPN_UDF3 = "Y". I will switch every branch to DEVICE_TYPE. That includes the TallyingMove/InvMove list check, so one source of truth decides the branch. I am not keeping EQUIPMENT_CODE as a fallback, because that would leave two fields that can disagree. The count-return branch goes through MivirioCommonProcess, which probably looks back through recent device tasks using BackwardDays. That property currently just throws NotSupportedException. I will give it -7, a seven-day window, the same window PELRIRELService.GetDeviceTask uses to find a pallet's earlier task when the pallet comes back.

The test should create two device tasks through CreateUdfDeviceTask, one count return and one outbound, each on its own pallet. It should check that completing the count return before it has finished is refused with a message naming the task id. Next it pushes both tasks through SendToDeviceSucceed and then Succeed, and completes them. Finally it asserts that the shipped pallet's LPN_UDF3 is "Y" and the counted pallet's LPN_UDF3 stays null. That last check pins down that the count branch does not spill into the outbound one.